The factory's booster-card conversion recipes accept crafts the player cannot actually afford. If a recipe lists the same card twice, a single owned copy satisfies both entries. If it lists the same loot item in several entries, each entry is checked on its own, although crafting pays all of them. The "what you are missing" price has the same blind spot with split loot entries. Both checks should count repeated cards and repeated loot together.

Today ConvertBCRecipe.CanBeCrafted looks up each required booster card against the unchanged inventory from BoosterCardManager, matching on ID and Level. Two entries for the same card therefore both find the one owned copy. The loot check calls CanAfford on each Inventory separately. Consume later calls Expense for every entry, with empty callbacks that never look at the outcome. So two ruby entries of 50 pass against 90 rubies, but together they cost 100. RecipesManager.PriceFromIngredients has the same per-entry comparison, so a recipe needing 40 plus 40 rubies reports nothing missing while the player holds 70.

For the cards, I'll search a copy of the inventory and remove each match, so one owned card covers one entry. The manager's real list stays untouched. For the loot, I'll sum every entry with an equal LootItem and check that total. That is simpler than merging the entries up front, and it keeps Consume's per-entry expenses as they are. The empty callbacks in Consume then rest on this check, so I'll reword that comment to say so. PriceFromIngredients gets the same summing. It returns the total needed minus what is owned, for the first item that falls short.

Tests should cover three things: two copies of an entry against the same card, a third copy that must fail, and two 50-ruby entries against 90 rubies that must fail while one entry passes. The missing-price test should split 80 rubies into 40 plus 40 and still report 10 missing with 70 owned.